The dialog that derives return entries from selected original entries is hard to read and review. Its fields, locals and parameters have short names such as num, bnum, arguments, row2 through row6, l, l2, old, newb and s. These names say nothing about what they hold, and the comments have to make up for them. I want the dialog's code to name things by their role: the original entries, the trace and batch counters, the rows for each record type, the labels and the save dialog. Its behaviour and the saved ACH output must not change at all.

The dialog takes a list of original entries in its constructor and stores it in a field called arguments. On load it builds a file header and then, for each original entry, adds four rows to the content table in file order: a batch header, an entry, an addenda and a batch control. After the loop it adds a file control. Two counters, num and bnum, both start at 1 and rise once per entry. processBatch uses bnum for BatchNumber, and processEntry uses num for the trace-number suffix. The save routine opens a SaveFileDialog held in s and reads its FileName in several places.

None of this is broken. It is just hard to follow. row2, row3, row5, row4 and row6 are numbered in a different order from the records they build, so the addenda row is row5 but comes before the batch control row4. l and l2 give no hint that one is the section title and the other an empty spacer. processBatch(old, newb) hides that the first argument must be the original batch. The comments already explain each of these, which shows the names are the problem.

I will only rename things and keep every statement in place. The list becomes originalEntries, the counters become traceSequence and batchSequence, and the rows become batchHeaderRow, entryRow, addendaRow, batchControlRow and fileControlRow. fromControl becomes fileControl, to match file.controlRecord. The labels become titleLabel and spacerLabel, processBatch takes originalBatch and newBatch, and s becomes saveDialog. I am not restructuring the loop into helper methods or changing the copy calls, even though the repeated copy(old, newb, ...) lines suggest it. Mixing a restructure into a rename makes the review harder and risks changing the order of rows, and saveFile depends on that order.

The risky spots are the ones a rename can quietly miss or break. s appears in ShowDialog, in the IsNullOrEmpty check, in File.CreateText, in the audit log message, in Util.SaveRecentFile and in ImportAchFile. Every use has to move together, or the build fails. The new local fileControl must not clash with a field or member of that name in this form, so I need to check the designer partial. The same goes for the other new names. Comments that mention arguments[i].parent, l2 and num must follow the rename, or they will point at names that no longer exist. The counters are still instance fields, so their start value and increment points stay the same. processEntry still increments after setting TraceNumber, and processBatch still increments after setting BatchNumber.

processBatch is private and called only from the load handler, so changing its parameter names has no effect outside this file. Related code in other classes is getting the same kind of cleanup, such as the on-us splitter's work table and flag names and the print manager's text locals. Each of those stands on its own, and this dialog does not depend on them.

A test should show that the output is the same, byte for byte. For a fixed set of two or three original entries, the saved file should have the same row order as before, with batch numbers 0000001 upward and trace suffixes 0000001 upward. Each new batch's ODFI should be the original entry's RDFI, and the file header's ImmediateDestination should come from the first entry's parent ODFI. The addenda should carry the original trace number and RDFI. Cancelling the save dialog should still return false and leave the form open. A clean compile catches any missed rename.